The example POS app's local seed fills in stores, terminals, staff, items, prices, tax setup, hints and a sale, but it leaves out any PLU menu. As a result, opening the PLU menu from the sale screen, in the tests or in the interactive example, shows nothing to page through. Seeded store S1 should have a small multi-page PLU menu: Coffee and Bagel on page 1 and Mug on page 2. That gives the PLU menu screen real data to display.

LocalSeed.Run writes everything in one batch of INSERT OR REPLACE statements. It covers STORE-like setup, PRICE rows for items 1001, 1002 and 2001 in S1, TAXSETUP and the two HINTS rows for staff 101. It never touches the PLU table, so a freshly seeded database has no menu for S1. The new PLU menu tests build on the seed and only add extra rows: a page id 4 after a gap, a deleted row, and an S2 row. They expect S1's pages 1 and 2 to already hold Coffee, Bagel and Mug. Seeding these in a per-test setup instead would mean the interactive example with --seed still shows an empty menu. That is why I want them in LocalSeed itself.

I'll append one more INSERT OR REPLACE INTO PLU to the same command text. It adds ('S1',1,0,'1001','Coffee','',0), ('S1',1,1,'1002','Bagel','',0) and ('S1',2,0,'2001','Mug','',0), reusing item ids that already have prices. The trailing 0 is probably the not-deleted flag, since the test marks its deleted row with 1. Using INSERT OR REPLACE keeps re-seeding idempotent. The tests' plain INSERTs use other keys, so they shouldn't collide. I also need to update the class summary to mention the PLU menu. The test should pin down that the pages appear in page-id order with items in position order.